This applet view no longer builds against the current DTM kit and the current IDTMLib. The old `OnlineStateChangedDelegate` is gone, and the fieldbus module type enum no longer has a `NotDefined` member; its "unspecified" value is now `NoFieldbus`. The view should compile again with the same behaviour as before: online-state changes are marshalled to the UI thread, and parameters with no specific fieldbus module type are still shown.

Today `AdjustParameterControlsVisibility` re-posts itself with `BeginInvoke` through an `OnlineStateChangedDelegate` when called off the UI thread. That delegate type no longer resolves. The kit's `Ixmetia.DTMKit.DeviceDescription.ParameterDataSet.OnlineStateChangedEventHandler` has a matching signature, and the other views (the parameter tabbed view and the application view) are switching to it in the same way. I'll use the fully qualified name so there is no ambiguity with similarly named types from other namespaces. The `isOnline` argument array stays the same.

The visibility filter further down treats a null `FieldbusModuleType` as "no restriction". It treats one more enum value the same way, so only a concrete module type has to be matched by `AssociatedDeviceContainer.ContainsFieldbusModuleType`. That extra value was `NotDefined`, which has been renamed `NoFieldbus`. I'll swap it in the condition and in the comment. I'm assuming `NoFieldbus` really means "unspecified" and not "explicitly no fieldbus". If it means the latter, descriptors tagged that way would now show on every device, so that meaning needs a quick check in the enum. A test should check three cases: a descriptor with `NoFieldbus` stays visible, a descriptor with null stays visible, and a descriptor with a module type the container lacks is hidden.